In the motion step editor, a step added with the "add step" command is not wired up the same way as the steps loaded from the source. When such a new step is edited (its distance or type, for example), the motion profile preview does not refresh. Every step, whether loaded or newly added, should update the profile points whenever it changes, so the preview always matches the table.

Right now, when the view model resets from `_source.MotionSteps`, each copied step gets a `PropertyChanged` handler that raises "ProfilePoints" before it goes into `Steps`. `AddStepCommand` skips that handler. It builds a `MotionStep` with the last step's `Pto` (via `LastOrDefault`, so possibly null or default when the list is empty) and a `MoveRelative` type, then calls `Steps.Add` directly. Edits to that new step therefore never reach the profile. The fix is to route both paths through one private helper that attaches the handler and then adds the step. That way the wiring lives in a single place and future add paths can't forget it.

Another option is to subscribe to `Steps.CollectionChanged` and hook items there. It would catch every add, but it adds more moving parts for little gain. I would also need to think about `Clear` during reset. The helper is simpler. Two things I leave alone and would still look at later. Removal through `RemoveStepCommand` does not unhook the handler. The add command itself probably doesn't raise "ProfilePoints" on the insert, unless something else already watches the collection. A test should add a step through the command, change one of its properties, and assert that "ProfilePoints" is raised.